When a card that already belongs to another employee is read during card assignment, the form does not show the warning that it is someone else's employee card. That warning is tied to the wrong card state, so the conflict can go unreported. The form should warn in exactly this case. Separately, the file should compile against the relocated service namespaces.

In the card-type check, the branch that shows "该卡为其它员工的员工卡，不能在更改！" fires when CardType equals CardType.usedCard. The message talks about another employee's card. The product-card case is handled just before it with its own message. So the branch is probably meant for CardType.employeeCard, and I'll compare against that. I won't reword the message or restructure the chain. I still need to check what usedCard means elsewhere, and whether any other branch handles it, so that case isn't silently dropped.

The project is also moving generated service references to extension.* namespaces. This file already imports extension.HumanResourceService and extension.BaseInformationService. I'll add an alias so that LookupTableSvc resolves to Brilenor.Ems.CommonControls.LookupTableSvc and not to an ambiguous name. A test should feed an employee card owned by someone else and expect the warning, and a product card should still get only the product-card message.